Writing content through the chunked stream depends on the particular content object the stream was opened with. When the provider keeps one live instance per stored row, and another provider instance can load the same item, new chunks should be tied to the stored content item itself, not to whichever object is in hand.

The write path in the chunk stream creates chunks in two places: the first chunk, when `chunkInfo.NumberOfChunks` is 0, and each following chunk when the current one fills up (the call with `newOrd`). Both calls pass `(IContent)content` to `provider.CreateChunkData`. That ties each chunk to the stream's own object reference. The tests now work through a second provider instance, which loads new objects for the same row. So the object a stream holds may not be the instance that provider tracks. What the chunk really needs is the owning row's key, and `chunkInfo.ContentID` already holds it.

I'll pass `chunkInfo.ContentID` in both places, so the first and later chunks are keyed the same way. The provider's `CreateChunkData` has to accept a content ID. Its other callers probably need the same update. I should also check whether the stream still needs the `content` field at all. A test should write enough data to span several chunks. It should then read the data back through a separate provider instance and check that every chunk belongs to the right content row, in the right order.